When refreshing the app-level JWT fails, the background refresh stops for good, so the token expires and later calls fail. Also, a token already close to expiry can yield a negative timer delay. Refresh should keep retrying after failures while the app is active, and should always schedule validly.

Right now the catch block in the refresh routine only logs "Failed to refresh JWT token". The only path that arms syncTimer again seems to be the scheduling code after a successful refresh, and the timer is one-shot. So one exception means nothing reschedules, and the token silently goes stale. The scheduling code itself takes ExpirationDate minus now minus 20 seconds. If the token expires within 20 seconds, or already has, that value is negative. Timer.Change throws on negative TimeSpans other than the infinite value, so I clamp it to zero and the refresh fires at once.

For the failure case I want it to act the way the missing-token case does. It retries after defaultRefreshInterval, but only while the container's LastUsed is within 20 minutes. Long-idle apps then stop polling, not retrying forever. I do this under syncRoot, the same way other timer changes are guarded. Tests should check that a throwing refresh reschedules when recently used and does not when idle. They should also check that a nearly expired token schedules with zero delay and does not throw.